The zoom percentage in the print preview control, both the value shown in the scale text box and the value read back when a user types one, is converted with a constant named PC_WIDTH. That name describes a width, not a percent factor, so anyone reading or changing that constant could quietly break the zoom display. The conversion between the preview scale and its percentage should plainly use a factor of one hundred. While in the area, the redundant boolean ternaries and vague local names (b, s1) should be tidied so the class reads clearly, with no other change in behaviour.

The preview scale lives in _previewScale as a fraction, and textScale shows it as a percentage. Right now every conversion multiplies or divides by PC_WIDTH. That happens in the scale property setter, in both zoom step handlers (the one that clamps k to 0 and the one that clamps k to the upper bound of _scale), and in the handler that parses textScale.Text back into _previewScale. I can't tell from its name why a width constant was chosen here. Converting a fraction to a percent means multiplying by one hundred, so tying it to something named for a width is a coupling waiting to break.

I'll use the literal 100 at all four sites rather than adding a separate percent constant. One hundred is the definition of a percentage, so a literal reads more honestly than a named value here. The important thing is that the display path and the parse path use the same factor. If they differed, typing a value and then stepping the zoom would drift. All four sites get the same change together.

One risk needs checking before I commit. If PC_WIDTH does not equal 100 today, this change alters what users see in the scale box. I need to look at its definition. If it is some other value, the current display is already wrong and this is a real fix, not a neutral refactor. I also need to check whether PC_WIDTH is still used for an actual width elsewhere. If it is, it stays. If nothing else refers to it, it can probably be removed, but I'll confirm that first.

The rest is readability with no behaviour change. In the PageCount setter, the flag computed as a ternary yielding true or false becomes the plain comparison 0 < this._pageCount, named isVisible. It then drives the Visible or Enabled state of picturePage, toolStrip1, both scroll bars, textPageNum, labelPageCount, textScale and labelPercent exactly as before. The three ShouldSerialize methods for paper kind, orientation and size also drop their "? true : false" tails. Those return the same values, which matters because the designer serialization depends on them. In the paper lookup, s1 becomes message. The warning text and caption stay the same, including the trailing spaces in the message string, which are probably there to pad the dialog.

There are some edge cases to keep in mind. The parse handler wraps Convert.ToSingle in a try/catch, so non-numeric input keeps taking the existing catch path, and dividing by a literal 100 adds no new failure mode. The setter's upper clamp to the last element of _scale runs before the text is written, so the box always shows a clamped value times one hundred. Float formatting of values like 0.75 times 100 should still come out as expected through Convert.ToString. It's worth confirming the scale table values produce clean strings.

A test should pin down the round trip. Setting the preview scale to a known entry of _scale shows that value times 100 in textScale. Entering a percentage string sets _previewScale to that number over 100. Zooming in and out leaves the box consistent with the stored scale. It should also check that a page count of zero hides or disables the listed controls and a positive count shows them. Finally, the ShouldSerialize methods should return false for A4, vertical orientation and the A4 dimensions, and true otherwise.